The receiver that target servers talk to leaks resources and can stop working. If accepting a connection or starting to read from it fails, the listener never waits for the next connection, so a single bad connect silently ends the service's listening. Connections that are finished, dropped or errored are never closed, so the peer waits for the close until its own timeout and sockets pile up. When writing the received passive-server configuration fails, the global config mutex stays held and blocks every later writer. The receiver should keep listening, close each connection once done, and always release the mutex.

Today AcceptCallbackV4 and AcceptCallbackV6 call EndAccept, build a SocketState, start BeginReceive, and only then call BeginAccept again on m_socketV4 or m_socketV6. Any exception from EndAccept or BeginReceive jumps to the catch blocks and skips the re-arm, so one failed accept leaves the listener with no pending accept. The service then stops taking connections without saying so beyond a single log line. I want the re-arm to happen no matter how EndAccept ends, so I wrap EndAccept in a try and put the BeginAccept in its finally. That also re-arms before BeginReceive, so a failure starting the read on the new socket no longer matters to the listener. When the listener itself has been closed, EndAccept throws ObjectDisposedException and the BeginAccept in the finally will probably throw the same exception. That lands in the existing ObjectDisposedException catch, which is how shutdown is already handled. The DataReceiverWatchdogService accept callbacks have the same shape and get the same treatment.

ReadCallback never closes the accepted socket. It only calls BeginReceive again when a message is incomplete. After a full message is handled, after the peer disconnects, or after any caught exception, the socket is simply dropped, and a peer reading until close hangs. I could add Close calls on each exit branch, but the branches are deeply nested and the catch blocks would each need one. A single receiving flag is simpler. It is set only right after the re-receive BeginReceive succeeds, and a finally closes ((SocketState)ar.AsyncState).WorkSocket whenever it is still false. That covers completion, disconnect and errors in one place. Closing a socket that is already disposed should be harmless, though the ObjectDisposedException path deserves a quick check. Any reply to the peer has to go out before that close. I should confirm the reply is written synchronously inside the callback so the finally cannot cut it off.

The PassiveServerConfig branch creates a named Mutex, waits on it, then constructs the StreamWriter outside the try. If the constructor throws, for example because the path exists as a directory, ReleaseMutex never runs. The Mutex object is never closed on any path either, so every message leaks a handle. I move the construction inside the try with sw starting as null, the existing null check keeps the Dispose safe, and both ReleaseMutex and Close move into the finally. The logger in ElneBex has the identical writer-outside-try pattern around m_mutex and needs the same reordering, minus the Close, because that mutex is a field. A performance counter elsewhere that is never closed is a related small leak worth fixing at the same time.

Order matters in the finally: dispose the writer first, then release the mutex, so the file is flushed and closed before another process can take the lock. If WaitOne ever throws AbandonedMutexException because the mutex was abandoned, the thread still owns it, but that throw happens before the try, so the finally never releases it.

Tests should behave like a real peer over loopback. Each one sends an encrypted ProtocolData followed by g_bytesEOFSHA, reads until the server closes, and uses a receive timeout so a missing close fails the test instead of hanging. For the target receiver, one case replaces the passive config file with a directory so the write fails. It then checks that the connection is still answered and closed, and that a fresh Mutex with the same global name can be acquired within a few seconds. The watchdog receiver needs the same answer-and-close check.